In the two methods that fill the subject list, the reminder subjects and the free-message subjects, each one builds the collection in a throwaway local called `note` and only then assigns it to `ListeSujet`. This is noise. The wanted outcome is the same behaviour with leaner, more readable code.

Both filler methods fetch the database through Service.MakeJob.Instance._bd. One calls getTypeRappel(), the other calls getMotifMsg(). Each wraps the result in a new ObservableCollection<TELMotifRappel>, stores it in a local named `note`, and then assigns that local to ListeSujet. The local is used only once and adds nothing. Its name also suggests a note rather than a list of subjects, which is mildly misleading. Assigning the new collection directly to ListeSujet reads better and behaves the same. The property still receives a fresh collection instance each time, so any binding that reacts to the property change keeps working.

I am not taking the further step of merging the two methods into one helper that takes the fetch function as a parameter. That is a bigger refactor than this cleanup warrants. Nothing else needs to change, and this is purely cosmetic. A test should confirm that ListeSujet holds the items returned by each query after the corresponding method runs.